The CoreEngine helpers this file calls still have opaque names. One is dmc, which adds an explanation to a scope diagnostic. Another is dmf, which looks up the type a guard expression is expected to have. Anyone reading or debugging the guard-expression checks has to open each helper to learn what it does. The helpers should get descriptive names, and diagnostics and type checks must behave exactly as they do today.

Two call sites here use cryptic CoreEngine names. CoreEngine.dmc receives the source lines, the system header spans, rawSdf, the current origin, the scope diagnostic and the parsed expression. It returns an enriched Diagnostic, and the caller rebuilds that Diagnostic with current.Path before passing it to dmt. CoreEngine.dmf receives rawSdf and current and returns a tuple. The first item is the optional declared ScalarType. The bool chooses which undeclared-field message is used when no type is found. Other parts of CoreEngine are getting readable names at the same time, such as tryPeekToken and readToken, and Path and FixHint on Diagnostic. So I rename these two to explainScopeDiagnostic and expectedExpressionType. Putting comments next to each call would not help, because every other caller of dmc or dmf would stay just as unreadable.

This is only a rename. The arguments, the order they are passed in and the return types all stay as they are, and so do the rebuild through current.Path, the call to dmt and the flag6 branching. The definitions need renaming, and every other caller still needs to be found and updated. The comments here still name dmc and dmf, and probably dvl as well, so they need updating too. The existing diagnostic tests should pin this down: the same codes, positions, messages and fix hints for scope errors and for undeclared or mistyped fields.